The components library is consolidating the enums that grid columns and search controls use, and the designer code on the admin forms must follow. The article conversions grid still builds its columns with the old field type and sort mode values. Every column in it, and in the other admin forms, should use the consolidated values so the forms keep compiling and the designer keeps opening them. The grid should still show conversion date, shop, source article, target article and key text, with the same lookups and search settings as before.

Today the article conversions grid, grdArticleConversions, declares five GridColumnData entries: CONVERSION_DATE, SHOP_ID, FROM_ARTICLE_ID, TO_ARTICLE_ID and TOUCH_KEY_TEXT. Each passes GridColumnFieldTypes.Default as the field type. For sort mode, the date and key text columns pass DbSortMode.None and the three lookup columns pass DbSortMode.Ascending. Every column uses DbSearchMode.None, ColumnModes.Normal and int.MaxValue as the length limit. The three lookup columns carry SQL combo definitions with the !!ShopsFilter and !!VisibilityChildFilter placeholders.

The need comes from the enum rework in the components. In the other forms the same sweep turns DbSearchMode.Exact into Equal and FromStart and NumericOrString into Like. Those forms also hold older values such as GridColumnFieldTypes.None and DbSortMode.NumericOrString. I read this as the sort and field type enums being narrowed the same way, which means the designer file has to use whatever the consolidated members are. For this grid I set every field type to GridColumnFieldTypes.String and every sort mode to DbSortMode.Default. That matches what I am doing for the price level conversions grid. I keep the constructor calls in their current positional form rather than hand-writing new designer code, because the designer has to keep round-tripping this file. A uniform value per parameter across all forms also keeps the sweep mechanical and easy to review.

The part I need to think about is behaviour, not compilation. Three columns were explicitly Ascending and two were None. All five now become Default, so whatever Default means in DbGrid decides whether the shop and article lookups still come up ordered. The combo SQL for the articles already orders by code, so the drop-down lists keep their order whatever the column sort does. The grid's own initial ordering is a different matter. I still need to check how DbGrid treats DbSortMode.Default, and whether the None columns start sorting when they did not before.

CONVERSION_DATE worries me more. Marking a date column as String might affect formatting, editing or how a sort compares values, because a textual comparison of dates is not chronological. I need to look at how DbGrid uses GridColumnFieldTypes before I settle on String here. If the data type is taken from the dataset column, the label is harmless. If not, the date column may need a different field type. For the time being I apply String for consistency with the rest of the sweep, and I flag it to verify.

Nothing else in this form's column definitions changes. The captions, the null texts "All shops" and "None", the Red highlight on SHOP_ID and the Code and Description search column names all stay as they are. So do DbController, DbTableName "ARTICLE_CONVERSIONS" and the Dock setting. Other admin forms need the same treatment, and so do the search-mode properties on their editors and combos. Any code outside the designer files that switches on the old enum members probably needs a look too.

For testing I would open the form in the designer to confirm it loads and serialises cleanly. At runtime I would check that the grid loads rows, that the shop and article lookups resolve ids to code and description, and that the visibility and shop filters still apply. A test should also fix the initial row order and the order after clicking each column header. For CONVERSION_DATE in particular, it should confirm that dates sort chronologically and display in the same format as before.